In the code that opens the user guide from the main window, the local helper that builds the path to a guide file is named `ci`. That name says nothing about what it does. It should read as a guide-path builder so the fallback order is easy to follow. Behaviour must not change.

The local function `ci` takes a language code and combines `dir`, "docs" and "CrmGUARD-Guide-{l}.html". The caller tries `primaryLang` first, then `secondaryLang`, and if neither exists it falls back to the guide file in the app folder for `primaryLang`. The comment above already spells out that order. The name `ci` is unclear, though, and a reader has to open its body to see what it does. Renaming it `guide` makes the two calls read as "the guide in the primary language, else the guide in the secondary language". This matches tidy-ups elsewhere in the project, such as replacing Item1/Item2 with named tuple fields.

This is a rename only. The path format, the `File.Exists` checks and the final app-folder fallback all stay the same. The function is local, so only its two call sites need updating. A test, if any, should pin down the existing fallback order: the primary-language docs guide first, then the secondary-language one, then the app-folder file.